The Sparkscope has no Single (one-shot) capture mode today. The Single handshake always sends the normal single request code and decodes the reply with the regular channel and supply-voltage layout. So a Sparkscope cannot take one triggered capture and have it shown correctly. Sparkscope users want a Single capture that uses the device's own request code and its own sample decoding.

At the moment DataTransferSingle sets the first request byte to a hard-coded 0x02 after filling outBufMin from IoCtrlPackage.ToRequestArray(). It waits for the device, reads into inBufMax, and then always decodes as a normal packet, reading the sample count from bytes 4 and 5. The Sparkscope handshake is the same; what differs is the request code and the meaning of the reply. So I want one parameter, request, that defaults to IoControlPackage.SINGLE_REQUEST, which leaves existing callers alone. If request equals SPARKSCOPE_SINGLE_REQUEST, the method hands the buffer to the Sparkscope decoder and does not run the normal decoding.

I would rather not copy the Single loop into the Sparkscope code, because then the two copies would drift apart, especially around timeouts and IoRecover. I will split the Sparkscope decoding into its own method, DecodeSparkscope, that takes the buffer and the requested sample count. The Sparkscope exchange and the new Single wrapper can then both call it. The requested count is the little-endian value in outBufMin bytes 8 and 9. When it is zero, no edge trimming is done. The failure and cancel paths must still return before decoding. This file also moves to the in-project FTDI P/Invoke binding. A test should check that the request byte is taken from the parameter, that the normal path decodes exactly as it did before, and that a Sparkscope Single gets Sparkscope-style decoding with the correct TotalSampleReq.